Deserializing a rootnode fails when the serialized data has no saved login information. That happens, for example, with data written when no credentials had been used. Loading such data should still work, with the last credentials left empty, and should not throw.

The deserialization constructor of RootnodeBase reads `_lastUsedServer` and then always builds a new Credentials object from `_lastUserName`, `_lastPassword`, `_lastDomain` and whatever follows. SerializationInfo.GetString throws when the named entry is missing. So any stream that lacks the credential entries fails, and the whole rootnode cannot load. The entries are probably missing when GetObjectData skipped them because `_lastCredentials` was null, or when the data predates them. That still needs a look.

SerializationInfo has no lookup-by-name method, so I'll add a small static helper that walks the entries and checks for the name. If `_lastUserName` is absent, I'll set `_lastCredentials` to null; otherwise I'll build Credentials as before. Checking only the user name assumes the credential fields are written together. A partial set would still throw, and I accept that. A try/catch around GetString would also work but hides other errors. Tests should round-trip a rootnode both with and without credentials and confirm null comes back for the missing case.